The library window no longer builds. Several call sites pass named arguments that the target methods do not accept: `SelectLibraryFile`, `StartLibraryOnboarding`, `OpenOrActivateFile`, and the overlay HWND-hiding helper. We need the window to compile again and keep its current behaviour for search hits, onboarding and overlays.

Today the search-hit handler calls `SelectLibraryFile(file, openEditable: true)`. Sibling partials pass `preferNativePreview`, `openInPreview`, `openPreview` and `focusPreview` to the same method. None of these look like real parameters, so the method is probably a plain single-argument call. The help context's `StartOnboarding` passes `showIntro: true`, but the onboarding entry point's flag appears to be `markIncomplete`. Elsewhere, `OpenOrActivateFile` takes `newTab` rather than `focusPreview`, and the overlay helper is named `HideHwndHostForOverlay`. I'll check each signature before editing.

I'll change the callers to match the existing signatures rather than add the invented flags. Nothing would read those flags, and the various names don't agree on what they'd do anyway. For `StartOnboarding`, `markIncomplete: true` should let a user restart onboarding from help after finishing it. That needs confirming in the onboarding code. A test should pin that the solution compiles, that opening a search hit selects the matching file, and that restarting onboarding from help works after it has been completed.